The generated message classes in PrireVio treat field ids inconsistently. Lookups and setters take a signed `System.Int32` fieldId, but the field definitions returned by `getFieldDef` and `getAllFields` are built from unsigned literals. The `setFieldValue` overrides also name their value parameter with a bare `Object` and rely on it resolving to `System.Object`. I want the field ids to be signed 32-bit everywhere and the object type fully qualified, so these classes compile cleanly against the message base and behave the same. The id values themselves must not change, because other code matches on them.

In this class, `setFieldValue` takes a `System.Int32 fieldId` and switches on `fieldId%10`, and so does the field-definition lookup. The definitions it hands back are built as `XmlManagedMsg.Fdef` with ids written as uint literals: `3575610u` for "type", `8606282u` for "Throughput", `11312982u` for "diskTags", and so on. `getAllFields` repeats the same seven definitions with the same unsigned literals. The caller passes a signed id in, and the definition that comes back is keyed by an unsigned one.

The fix I want is to make the id type match across the board, with `Fdef` taking a signed id. C# has no implicit conversion from `uint` to `int`. Once the id slot is `Int32`, every `u`-suffixed literal becomes a compile error, or at best forces a cast. The other direction, changing lookups and setters to `uint`, would ripple into every `switch (fieldId)` and every caller. The newer hand-written members in another class, such as `getFieldValue(int fieldId, ...)` and `getElementInstance(int fieldId)`, already use `int`. So dropping the suffix and letting the literals be plain ints is the smaller, consistent move. I still need to confirm that the `Fdef` constructor's id parameter is `Int32` after the companion change, because that is probably what drives this.

The parameter `Object fieldValue` in `setFieldValue` has a related problem. It resolves to `System.Object` only if `System` is imported and nothing named `Object` is in scope inside `PrireVio` or `XmlManagedMsg`. The method signature already spells out `System.Int32`, so spelling out `System.Object` matches that style and removes the dependency on usings. It is also what the override has to match, so I will qualify it the same way in every generated class that has the bare form. At least two sibling classes need the identical edit, along with their `getFieldDef` and `getAllFields` literals.

On edge cases: every id here is well under `Int32.MaxValue`. The largest in this file is 14107612, and the largest in the siblings I am touching is 14215512. Removing the suffix therefore changes the literal's type but not its value, and nothing wraps negative. The `fieldId%10` dispatch is unchanged. A negative id would give a zero or negative remainder and either land in `default` or match no id, which is the same behaviour as before. The `isArray` flag (true only for "diskTags") and the `PrimitiveType` values stay exactly as they are. The existing doc comment on `setFieldValue` also stays accurate: unknown ids are ignored, casts throw on mismatched types, and unboxing null into the int fields throws `NullReferenceException`.

Beyond these files, I should search the generator templates and any remaining generated classes for `u, false, false)` and `u, true, false)` patterns and for bare `Object fieldValue`. Otherwise the next regeneration or an untouched class will break the build the same way. Any consumer that reads the id off an `Fdef` and compares it with a `uint` probably needs a look too, since that comparison now mixes signedness.

A test should pin down three things. For each class, every entry from `getAllFields` should round-trip through the single-field lookup and return a definition with the same name, type, id and array flag. The ids should equal the known values, for example 3355 for "id" and 14107612 for "encryptionKey". Calling `setFieldValue` with an unknown id should still be a no-op, and passing a wrong-typed value should still throw.